The private comparer used to order cluster spawn points is named SortByProgress, which reads like an action that sorts rather than a comparison of two items. Its name should say what it does, so readers of BlocksCreator aren't misled about its role. Behaviour must stay the same.

In BlocksCreator, the spawn points are trimmed to at most clusterAvailable entries and then passed to spawnPoints.Sort with a private method that takes two ClusterSpawnPoint values. That method returns progressFrom of the first compared to progressFrom of the second. It is a comparison delegate, not a sort routine, and the doc comment above it already says "Compare spawn points by progress". The name SortByProgress conflicts with both that comment and the method body. I am renaming it CompareProgress so it follows the usual Compare naming for comparers.

This is a pure rename. The method is private, so the only caller that needs updating is the Sort call in this class. I should still search the project for any reflection or string-based lookup of the old name, though that is unlikely. The ordering stays ascending by progressFrom, and the Refresh(false) loop that runs afterward is untouched. No test needs new coverage. The existing behaviour, spawn points ordered by ascending progressFrom, should still hold.